On the login page, which is now built entirely in code, form validation no longer shows its messages. Invalid username or password input never reveals the error labels beneath those fields, so users get no feedback on why login is rejected. The wanted outcome is that the error labels show and hide as they did when the page was declared in XAML.

LoginPage builds its grid, error labels and footer in code, and the layout assigns views such as the username and password error labels, the links, the terms checkbox and the close button. But nothing declares fields for those names, and nothing registers them in a name scope. ValidationHelper.IsFormValid looks for a label named "{model type}_{property}Error" on the page, which is what x:Name used to provide. Without a name scope on the page, the lookup probably returns nothing, and the labels stay hidden.

I am declaring private fields for every named view the layout assigns. After Content is set, I create a NameScope, attach it to the page with NameScope.SetNameScope, and register the two error labels using nameof. That way each registered string always matches its field. Only the error labels need registering, because only ValidationHelper looks views up by name. NameScope lives in Xamarin.Forms.Internals, so that using is needed. The same change applies to RegisterBankCardPage, RegisterBilling and RestorePasswordPage. A test should pin that FindByName on the page returns each error label and that IsFormValid toggles its visibility.